A dressing test in DressingTests captures Console.Error to check that no errors are logged. Afterwards it puts back a fresh writer on the raw standard error stream, not the writer that was in place before. Other tests and the test host then lose whatever error output setup they had. The test should leave the error stream exactly as it found it.

Right now the test swaps Console.Error for a StringWriter so it can assert that the log holds no "Error:" after Host.RunSeconds(1). To undo the swap, it builds a new StreamWriter over Console.OpenStandardError() with AutoFlush on. That is not a restore. If the test runner or some earlier setup had pointed Console.Error somewhere else, that redirection is gone for every later test. It also leaves behind an extra writer that nothing ever disposes.

The fix is to save Console.Error in a local before the swap and set it back afterwards. That way the test does not need to know how the stream was set up in the first place.

One edge case remains: if Host.RunSeconds throws, the restore never runs. A try/finally would cover that, but I am keeping this change to the minimal save-and-restore. A check worth having is that Console.Error is the same writer after the test as before.